Several paid paths in the store have no test coverage, and one of them appears to be broken. When a big win offers the multiplier wheel and the player pays for a spin, the purchase should go through. The player should receive the credits package, and the wheel's result should multiply the win. A paid purchase should also mark today's "purchase" daily goal as done. The limited-time jackpot-chance perk should win on a roll just short of the jackpot, but only while it is active. These are money paths, and we need them proven so that regressions show up.

The multiplier wheel window is set up in two places today. The game scene's window setup in Start builds a MultiplierWheelManager plus a full MultiplierWheelWindow, with labels, Buy and Close. The machine feature prefab setup builds its own copy of the same window. That prefab copy sets storePackageID to "multiplier_wheel". That is probably not a package the store actually offers, so pressing Buy cannot complete a real purchase. Two windows with the same name also make a lookup like "MultiplierWheelWindow/Amount" ambiguous. I'll strip the wheel out of the Game setup, leave a comment that it belongs to MachineFeaturePrefabs, and point the prefab's package at "slots_credits1", the first credits package.

The wheel test then follows one path from start to finish. A level-5 returning player with 600 credits enters ReelsOne. With seed 3 the first spin is a big win of 240, and that offers the wheel. The catch is that bet state can carry over from earlier tests in the same process. Before seeding, I tap BetMinus until the bet label reads "1", with a cap of 20 taps so the loop can't hang. After a paid answer and a Buy tap, the result should read "x2" and the amount "480". The credit total should be 580 + 240 + 60000 + 240. As I read it, that is the balance after the bet, plus the win, plus the credits package (tripled for a first purchase), plus the extra 240 from doubling. Pinning the exact sum catches both a missing package grant and a missing multiplication.

The purchase goal test needs a different game. Daily goals only run in the games that SlotsDailyGoalsComponent names, so the test switches ApplicationConfigPrefab.Game to NextGen. That is global state, so Dispose must restore SLOTS or every later test runs as NextGen. I seed PlayerPrefs with three current goals, the third being goal_purchase, created an hour ago, with the first set marked complete. Then I boot a fresh session, buy the first package from the store, close the dialogs and open the goals window. The assertion is specific: Goal2's Done marker is active and Goal1's is not. That shows only the purchase goal advanced. Loading goals in the first scene logs "ERROR: No PlayerScore present in Boot", which DailyBonusTests already tolerates. I remove just that string from Errors() rather than ignoring errors entirely.

The jackpot perk test needs a player at level 10, probably so that BlazingSevens is unlocked. PerkPlayer is hard-wired to level 2, so I'll add a level parameter defaulting to 2. Existing callers stay unchanged, and the comment will say "level 2 unless given".

JackpotRollHits enters BlazingSevens, taps MaxBet and seeds 3698887, which makes the jackpot roll 9,999,999 of 10,000,000. That is one short of a jackpot, the exact extra chance the perk should add. It then spins and polls every quarter second, for up to 12 seconds, for the "JackPotWinEffect/CoinLabel" label. Polling keeps the test from depending on how long the reels take to stop.

Running the helper twice separates the states. A perk bought 1 minute ago is inside its 60-minute window and must hit. One bought 120 minutes ago has expired and must not. Each of the three tests ends by checking Errors() (the goal test after removing the tolerated Boot message), so a purchase path that throws fails the test even if the visible state looks right.